The Azure Storage destination can only talk to the public Azure blob host. It cannot be pointed at the local storage emulator or at any other blob endpoint. That makes local testing and development against Azure-style storage impossible without a real account.

Right now the blob client is built from a CloudStorageAccount that takes the credentials and configuration.UseHttps. That constructor always resolves to the public Azure host, so nothing a user sets can redirect it. I want an optional app setting, AzureStorageBlobEndpoint, read through ConfigurationManager. When it is empty or missing, the existing constructor stays in use, so current users see no change. When it is set, I pass it as the blob Uri to the constructor that takes explicit endpoints, with the queue, table and file endpoints left null. The endpoint's scheme then decides HTTP or HTTPS, and UseHttps is ignored in that case. I'll say so in a comment.

I'm putting this in app settings and not in the per-destination configuration. Adding it there would mean touching serialization and the settings view, which binds account, key, container, path, UseHttps and the cleanup settings. A malformed value makes the Uri constructor throw, which is probably acceptable. Tests should pin down both branches: the default host when the setting is unset, and an emulator-style endpoint being honoured.